MP3 and OGG export checks for its encoder executable with a bare relative filename. When the working directory differs, the check fails even though lame.exe or oggenc2.exe sits beside the program. Export should find the encoders reliably, and encoder locations should be defined in one place.

Today the export code calls File.Exists("lame.exe") and File.Exists("oggenc2.exe") with literal names. These resolve against the current working directory, so the result depends on how the program was launched. Before creating EncoderLAME or EncoderOGG, the code frees the new stream with Bass.BASS_StreamFree and throws EncoderException if the file is missing. I want that early-out kept. What I want to change is where the path comes from: the existence checks should use shared values on the General class, as the form code now does with General.TITLE for its message box title. For MP3 and OGG I can only point the checks at General.MP3_ENCODER and General.OGG_ENCODER and define them there.

The error messages still name lame.exe and oggenc2.exe literally, which is fine for users. I still need to check whether the encoder objects themselves look up the executable by a separate path, because a passing check is useless if encoding then fails. A test should cover launching from another directory with the encoders next to the binary, and should confirm the stream is still freed when an encoder is absent.